The emulator's GGA sentences stamp the time from the last data stamp without converting it to UTC, so time-of-day is wrong off-UTC. Navigators can now reset asynchronously, and the emulator's reset must finish only after the navigator has.

The GGA builder formats _lastDataStamp with HHmmss.ff directly. If that stamp is local time, the sentence carries local time-of-day, but GGA time is expected in UTC. Converting with ToUniversalTime before formatting fixes this and leaves latitude, longitude and the fixed fields alone. A test should set a stamp whose Kind is local in a non-UTC zone and check the time field. It should also check a stamp that is already UTC, which ToUniversalTime leaves unchanged.

IEmulatorNavigator.Reset now returns Task, because a navigator may await map data while it resets. Reset here calls it synchronously, so that call would drop the Task. I'll make Reset async Task and await the navigator after Pause and the Position assignment. Every caller of Reset then needs a look, to await it or handle the Task. A test should confirm that Reset completes only after the navigator's reset finishes.